When a section event such as Initialize changes a barcode's settings during report generation, the page often still shows the barcode as designed. Changes to colours, bar settings, layout such as orientation, caption placement and code-text visibility should all appear in the drawn output, whichever settings group they belong to. Otherwise, data-driven barcode changes are silently lost on the printed page.

`OnBarcodeChanged` routes each `PropertyChangeArgs` to a flag group by comparing `e.PropertyType` against `ChangeSource` values. After the first branch, those comparisons are `Style`, `BarcodeLayout`, `Caption` and `Barcode`. But obtaDexBarcode records its changes as Appearance, Bar, General, Caption, CodeText, Supplement and Margin. A colour, bar or orientation change therefore matches no branch and never sets its flags. Caption changes land in the `DashDefault` branch, which carries `Barcode.Barcode` rather than `CaptionFormat`. I'll keep the existing destinations: colours go to `StrokeDefault` with `Barcode.Colors`, bar settings to `GradientDefault` with `Barcode.Layout`, general layout to `DashDefault` with `Barcode.Barcode`, and caption to `CornerDefault` with `CaptionFormat`. I'll change the compared values to the names the barcode actually sends and list those groups in the summary. The flag field names are unclear for a barcode, but renaming them isn't needed here.

I could instead make the barcode send the old names. But those names probably serve other controls, so it is cleaner to fix the mapping on the receiving side. The code-text setters currently record under Bar and should move to their own CodeText group. The CodeText, Supplement and Margin branches further down still need a look to confirm each reaches the right flags. A test should set `ForeColor`, `Module`, `Orientation`, `CaptionType` and `CodeTextVisible` in Initialize, and assert that the drawn page image differs from the designed one.